When a player has turned sound Off and relaunches the game, the main menu still plays audio. The saved Off preference is kept, but the game doesn't actually go quiet again. A stored Off setting should mute audio on launch, just as a missing setting defaults to On with full volume.

In the main menu's start-up path, guarded by controleboolean, the code always resets TurnControl to "steering". It checks the stored "Sound" string, and if the value is neither "On" nor "Off" it saves "On" and sets AudioListener.volume to 1. When the value is already "Off" nothing happens, so the listener stays at whatever volume it has. That is probably the full default, so the saved Off choice is ignored until the player toggles it again. I'll add an else-if branch for a stored "Off" that sets AudioListener.volume to 0, and update the comment to match. I'd rather not rework the whole branch structure. A stored "On" still leaves the volume untouched, and the listener probably already sits at full volume.

The fix only runs on the first pass, while controleboolean is true, which matches when the defaulting already happens. The menu test should start the scene with Sound=Off and assert that AudioListener.volume is 0. Then it should check that the menu still navigates normally.